The restore form's code is hard to read. Its two list views have opaque names like "myListView1" and "myListView2", so nothing says which is the folder being browsed and which is the list of items to restore. Their event handlers are named just as vaguely. The file also carries dead code: locals that are written and never read, a variable that only mirrors another, and a redundant boolean ternary. I want names that say what each control is for and the dead code gone, with no change in behaviour, so the browse and restore logic is easier to follow.

The form has two MyListView controls. myListView1 shows the folder being browsed and carries the checkboxes, the double-click-to-open behaviour, paging on scroll and the hover-to-underline effect. myListView2 holds the items queued for restore. Their handlers are named listView1_MouseDoubleClick, myListView1_Scroll and myListView1_MouseMove, which does not even match the field name. In FetchViewFiles the cache key from ComputeHashEx is a ulong but is called dwHash, and the "dw" prefix reads like a 32-bit value. None of this is wrong at runtime, but every reader has to work out which list is which.

There is also clutter that hides intent. The scroll handler assigns boundingpoint from the item's Name and never reads it. The mouse-move handler calls GHelper.GetFont() into a local named font in several branches and never uses it. That call runs on every mouse move, and I should check whether GetFont builds a new Font each time, because then dropping it is more than cosmetic. The local-path helper keeps a lowercase localPath that each of the three later branches just sets equal to LocalPath before returning it. ckbShowDeleted_CheckedChanged writes "== Checked ? true : false". In the name-labelling code, a branch that compares file.Name to "Cold Storage" sets the same COLD_STORAGE text as the branch just before it.

I'll rename by role: listViewBrowse and listViewRestore, with handlers named to match. I'll also rename the cache key to ullHash and the restore list's column local to pathColumn. I'd rather rename than add comments at each use, because the names appear all over the form and its initialisation code, and a comment can't follow them everywhere. The control type MyListView stays as it is. Only the field names, the handler names and the designer's Name strings change.

Two removals need care. In the local-path helper, localPath starts as string.Empty and is only set in the three later branches. If the rejection branch for sepIndex == -1 with a length over 1 ends without its own return or throw, it currently returns an empty string, and returning LocalPath instead would change the result. I must confirm that branch exits on its own before I drop the mirror variable. Likewise, I need to confirm that the condition before the duplicated "Cold Storage" branch already covers a folder with that exact name. Otherwise removing it would show the raw name instead of the localized label.

The rename reaches beyond this file. The designer file declares and creates the fields, adds them to panelBrowse, sets their Name strings and wires the event handlers. It also wires myListView1_ColumnClick, and I still need to check whether that handler should be renamed too. The browser-panel setup code sets image lists, columns, widths and link positions through these fields. The compiler will catch any missed C# reference, but it won't catch string references.

That matters most for the tests. They read fields by reflection with strings like "myListView1" and "myListView2", so a missed string fails only when the test runs. Those strings have to become "listViewBrowse" and "listViewRestore". Then the existing checks should still pass unchanged: adding a phone's internal storage puts exactly "1" in the restore list, and switching machines empties it. It is also worth pinning down that a "Cold Storage" folder still shows its localized label, that toggling show-deleted still refetches the current folder, and that scroll paging still asks for a next page only when the last loaded item is reached and NextMarker is not empty.